Several behaviours in the interface are wrong or unpinned. Some Bordmonitor telegrams, such as arrow right, the rotator knob, clock and button 3, are built with bytes that decode back as a different telegram. The OBC timer 2 reset lacks a byte. Short or unexpected payloads can throw instead of decoding as no telegram. A raw message in the action XML without a Data element is not rejected cleanly. A custom action's disable does not stop a run that is already under way. PDC picture values are off at the ends of the range. JSON-RPC ids placed first in compact requests must parse, and results must be quoted. Fix these and cover them with tests.

The telegram builder and the decoder disagree. For eBMArrowRightPressed the builder emits 0x48 0x10, and the decoder tests that pair for left pressed first, so a built right press reads back as left. The rotator knob cases are swapped: left is built as 0x48 0x81 and right as 0x49 0x01, while the decoder treats F0 3B 49 81 as right. Clock pressed and button 3 also carry bytes that do not round-trip. eObcResetTimer2 starts its data at 0x10 and has no leading 0x40. I will correct the builder bytes instead of adjusting the decoder, because the decoder's existing InlineData cases already pin the decoding. I also want a test that builds each of these telegrams, runs it through GetTelegram, and gets the same enum back, plus one that checks the timer reset data is exactly 40 10 FF FF.

The decoder comment admits that several blocks index data[0] before checking Count, so an empty payload throws. I will make every block check Count before it reads a byte. Short and odd frames should come back as eNoTelegram. The theory gets two new frames for this: F0 3B 47 00, and a long 68 3B 21 frame carrying display text. Both must decode to eNoTelegram and not to a neighbouring telegram.

In ActionMarkler, the missing Data element was read through HandleConfig, but the result never went into allComplete. The foreach over rawBData then runs on null. I will fold the result into allComplete and skip the loop when the node is absent, so the message is refused the same way as a missing Src or Dst. GetIBusMessageFromXMLNode is non-public, so the test reaches it through reflection on ActionMarkler.Instance. It checks that the call returns false and that the out message stays null.

The custom action test now puts a JobWait of 500 ahead of the control. A disable that arrives during that wait has to stop the run before the control is queued. The existing test only fired disable after the run had finished. It also needs to confirm that a later enable runs the jobs again, so a disabled run must not wedge the action. Separately, the base cAction should clear Enabled when a disable message arrives. For ActionLockUnlockCarAtSpeed, the case I care about is an unlock triggered while the lock send is still busy. The fake sender sleeps for 500, and the test expects "Lock Doors" and then "UnLock Doors" in that order, with neither dropped.

XMLHelper.RemoveElement gets a small test: removing a child leaves the parent in place with no children. For JSON, I want TryID to find the id when it comes first in a compact body. I also want the JSON_RPC helper to read class, method and id from a compact request whose id sits at the front. The end-to-end JSON-RPC answers will quote their result strings, such as "no Result" and "OK", so those expectations change.

The PDC picture mapping gives 0 at 0x0F and 19 at 0x4A. Those are wrong at the edges. The expected values become 20 at 0x0F and 1 at 0x4A, while 0x0E stays 20 and 0x4B stays 0. The Kodi-level PDC test follows suit with the new image index and also checks that the display is hidden when the ignition goes off. The OBC temperature test checks that a telegram longer than the field is read only up to the field's length.